When a record in the BRUSKY editor is saved with the "vyřazeno" checkbox ticked, the isOld flag is reset on every record of the same Typ, not just the one being edited. Other grinders of that type silently lose their retired status. Only the edited record's flag should be touched, both when saving an existing record and when saving a new one.

In fSave, when chbVyrazeno is checked, the code runs "Update BRUSKY set isOld = 0 where Typ = @Typ" before the later update writes this record's flag from the checkbox. The WHERE clause filters only by TypVeci, so every row of that type gets isOld cleared, including rows unrelated to this edit. fNewSave runs the same statement under the same condition, and the summary comment and the inline comment in fSave describe it as a whole-Typ reset. I could drop the reset entirely, since the later update sets this record's flag anyway. But that changes the sequencing the code relies on, so I'll keep the reset and narrow it. I'll add "AND ID = @ID" and pass Id as a parameter named "ID", matching the existing AddParameter("ID", Id) call just above in fSave. I'll keep the Typ condition too, so the reset is limited to this record only.

fNewSave runs when Id is -1, so the narrowed reset probably matches no row there. That's harmless, because the record doesn't exist yet. Both comments need rewording to describe the per-record scope. I should check whether AddParameter accumulates parameters across queries on the same fSaveADODotaz object, since fSave has already added "ID" once. A test should save one record of a Typ with the box checked and confirm that the other records of that Typ keep isOld unchanged.